AppState exposes the same state under several meaningless names next to the readable ones: configurationStatus_0, appType_0, list_1, list_7, scaccountData_0, dictionary_1, int_7, int_5, bool_19, and colour and path helpers such as duTmTxKopf, smethod_1, smethod_2, smethod_4, smethod_10 and imkmxNjwOq. Readers cannot tell what these hold, and the same value is reached in different ways across the code. Each piece of shared state should have one clear name that callers use everywhere, with the readable aliases still working. Behaviour, defaults and pass-by-ref use must stay exactly as they are.

Right now AppState keeps a backing field for much of its state and layers properties on top of it, and some of those properties carry names that say nothing. ConfigurationState has configurationStatus_0 next to Configuration, CurrentConfig and ConfigStatus. CurrentAppType has appType_0. OpenDataList has list_1, and BTFNList has list_7. In other places the meaningless name is the storage itself. scaccountData_0 is the field behind AccountData and CurrentAccount. dictionary_1 backs PositionIndexMap. int_7 backs BetTimeout and BetsTimeout, int_5 backs IoTimeout, and bool_19 backs SelectMN and IsMNDai. The helpers have the same problem: duTmTxKopf returns color_1, smethod_1 and smethod_4 return LossColor and WinColor, smethod_2 returns PanelBackColor, smethod_10 returns AppInfo.ImageUrl, and imkmxNjwOq tests for AppType.CXGGJ.

The fix I want is to make the readable name the actual storage wherever the opaque name was the field, and to delete the opaque alias wherever a readable field already exists. The comment on scaccountData_0 says it is a field because callers pass its members by ref. That rules out keeping a property and dropping the field. AccountData itself has to become the field, initialised to a new SCAccountData, with CurrentAccount left as a property alias over it. I follow the same pattern for the others. PositionIndexMap keeps its 万 through 个 map to 0 through 4. BetTimeout starts at 30000 and IoTimeout at 15000. SelectMN becomes a plain bool, which also takes bool_19 out of the combined bool declaration. The aliases that readers actually use stay: BetsTimeout, IsMNDai, CurrentAccount, BTFNNames, BTFNNameList and the configuration aliases.

On the helpers, GetFontColor returns color_1 directly and GetCheckBoxFontColor calls GetFontColor. I delete smethod_1, smethod_2, smethod_4 and smethod_10 instead of renaming them, because each is only a one-line forward to something that already has a clear name. Callers can read LossColor, WinColor, PanelBackColor or AppInfo.ImageUrl themselves. imkmxNjwOq is real logic rather than a forward, so I keep it and rename it IsCXGGJ. smethod_16 and the remaining list_2, dictionary_11, bool_0 and similar names stay as they are for now. I don't want this change to grow.

Turning properties into fields keeps every current get and set working, and it also allows ref on the new fields where the old property would not have. The comments need updating too. The timeout comment should name BetTimeout and IoTimeout, the 虚拟模式 comment should name SelectMN, and file headers elsewhere that mention scaccountData_0 or bool_19 have to follow.

The larger job is the callers. Every use of scaccountData_0, appType_0, bool_19, the int_ timeouts, dictionary_1, list_1, list_7 and the deleted helpers has to move to the new names. That includes the settlement code that passes AppState.bool_19 into Gain, and the startup code that reads the SwitchHint and StopLogin configuration. Anything in the tests or elsewhere that touches these names through reflection or string lookup probably still needs a look, because the compiler will not catch it. Test setup that assigned both names in a chain will end up assigning the same member twice. That is harmless, but it can be trimmed to a single assignment.

A test should pin down that the aliases and their storage really are one value. Setting IsMNDai should show up in SelectMN, and setting BetsTimeout should change BetTimeout. CurrentAccount should return the same object as AccountData, and the configuration aliases should all read ConfigurationState. It should also check the defaults: BetTimeout is 30000, IoTimeout is 15000, and PositionIndexMap maps 万 to 0 and 个 to 4. Finally, it should confirm that GetCheckBoxFontColor still equals GetFontColor.